The research-loading window listens for the wrong server reply. It subscribes to the soldier-level upgrade response, so account updates meant for it never refresh it. It should react to account responses, in line with other windows being moved to their correct reply codes.

UILoadResearch hooks UILoadResearch_Event onto Client.instance.response[OperationCode.S2C.UPGRADE_SOLDIER_LEVEL] in Open and unhooks it in Close. That code probably does not carry the data this window shows, so the handler fires on unrelated replies and misses the one it needs. The fix is to subscribe to OperationCode.S2C.account in both places. Changing only one of the two would leave a handler that is never removed, or a removal that does nothing. Another window touched alongside, UIMoreDeposit, already moves to account, so I keep the same pattern instead of inventing a window-specific code.

The imports of ljdc and belratia.platform look unused here once this is tidied, so I drop them. That still needs a compile check to be sure nothing relied on them. A test should open the window, fire an account response and confirm UILoadResearch_Event runs. It should then close the window and confirm a later account response no longer reaches the handler.